The icons category view model no longer matches the base category contract. The base class has moved to a parameterless TryGetVerticalCategories and a settable AllImages list of PuImageBaseViewModel, so this subclass fails to build. It needs to override the new members while keeping its current behaviour.

Right now this icons category overrides TryGetVerticalCategories with a PuCategoryViewModel horizontalCategory parameter and always returns an empty list. It also overrides a get-only Images property of type List<IPuImageViewModel> that is deliberately null, with a doc comment telling callers to check for null. The base category class, probably shared with other library sections, now exposes a parameterless TryGetVerticalCategories and a read-write AllImages of List<PuImageBaseViewModel>. The overrides no longer match anything, so I have to realign the signatures to restore the build.

I'm keeping the semantics unchanged: still an empty vertical list, still null images, and I'll update the comment to name AllImages. Swapping null for an empty list is tempting, but callers may depend on null meaning "no images here", so that belongs in a separate change. PuImageBaseViewModel needs the ZaltaVan.ViewModels.Images using. I'm also adding PuCommon.Model.Logging, though nothing here uses it yet. Because AllImages now has a setter, something could assign to it. A test should confirm AllImages starts as null and the vertical category list is empty.